When a TextPic's text changes, the mesh fill right after the change is skipped, so the old text lingers on screen. Inline icons also stop following later text changes. Clearing the text leaves stale icons and link regions behind. Updates should appear immediately and stay consistent.

Right now the update path computes the processed output text and sets isChange when it differs from m_OutputText. OnPopulateMesh then returns early whenever isChange is true, so the first repopulate after any edit draws nothing new. Icon layout is gated on isLoadImage, which, per the existing comment, only holds until the first fill that places them. After that, a text change never lays icons out again. The empty-text early return is also a problem: it leaves m_OutputText, m_HrefInfos, m_ImagesVertexIndex and the pooled images untouched, so old icons and click regions survive.

My plan is to stop using isChange as a skip signal. OnPopulateMesh will just reset it to false and always build the mesh. In the update path, a text change will set isLoadImage to true so the icons get laid out again. I could have driven isChange through a dirty-flag call instead, but the flag already tracks exactly what I need.

For empty text I will set m_OutputText to the raw text, clear the href and vertex-index lists, and disable every non-null pooled image. I check for null because pool entries may have been destroyed.

Tests should cover three things. The new text must render on the first repopulate after a change. Icons must move when the text changes. Setting the text to empty must hide all icons and drop the links.